The game scripts refer to the shared gameplay controller under an unclear abbreviated name, and some scripts add stray numeric suffixes to other names. MeterCheck should use the same clear, consistent name for its gameplay reference as the other scripts, so the code reads more easily. Behaviour must not change.

MeterCheck keeps a private gameplay field named gamobj. It fills the field in Start with FindObjectOfType and uses it only in the wait coroutine. After one second, that coroutine clears joystick.attacktrig2 and sets ForcTrig on the field. The name gamobj is hard to read, and it suggests a GameObject rather than the gameplay component. The same naming problem shows up in Civilian1 and PlayerCol, which are being cleaned up in the same way, so I'll use the plain name game everywhere.

The field is private, so a rename inside this class cannot break any other script or any serialized inspector data. Only the declaration, the assignment in Start and the ForcTrig write in wait need to change. Nothing else in the class touches the field, so the rename has no edge cases. No test can show a difference, because logic and timing stay the same. A clean compile plus a quick play check that ForcTrig still gets set after a throw is enough.